Two problems in the Excel workbook wrapper. If opening a file fails, the workbook that was already loaded is disposed anyway and the wrapper is left holding a dead book. And when printing several sheets, a custom print handler from one sheet carries over to later sheets that have none. Both should be fixed.

In the open routine, _xlbook is disposed first and only then is new Workbook(openBookName) constructed. If the constructor throws, for example on a missing or corrupt file, the surrounding try catches it, but _xlbook still points at a disposed object and _bookName still names the old file. Building the new Workbook into a local first means a failed load leaves the old book untouched. The old one is disposed only after the new one exists, and then _xlbook, _bookName and the sheet list are swapped over. The comment above the dispose call needs updating to match. A test should open a valid book, try to open a nonexistent path, and check that the original book and its sheets still work.

In the print loop, one options object opt is reused for every ExSheet. CustomPrintPageEventHandler and CustomQueryPageSettingsEventHandler are only assigned when the sheet has a handler, so a sheet without one inherits the previous sheet's handler. I reset both to null at the top of each iteration. A test should print a sheet with a handler followed by one without, and check that the second sheet's handler is not called.